The implementation classes no longer build against the updated interface enums. The members they reference (ProgressInfoResult.Abort, the Progress progress-bar style, UnknownDevicevariante for project errors, and the older port, ballast and sensor status names) are no longer available. Every caller needs to use the current member names so the project builds again and cancel checks and error reporting keep working.

In the project check and compile/download code, each loop step calls a progress callback (CheckProjectProgressInfo or CompileAndLoadToDeviceProgressInfo) and sets validate by comparing the result with ProgressInfoResult.Abort. The check callback also passes SyrovioProgressBarStyle.Progress. When a random failure is simulated, the code builds a SyrovioProjectError with SolrodorProjectError.UnknownDevicevariante. The enums these come from have been renamed, so none of these references compile. I am mapping each one to its new member. Abort becomes Cancel in both comparisons. The check step uses the Continuous style, which the firmware code already passes. The simulated download error becomes UnspecifiedError, which probably fits a generic "DownloadError_Undefined" help id better than a device-variant error did. I am leaving the Marquee style on the compile step alone.

The same renames run through the other implementation files: Stepper becomes Blocks, port status becomes On, ballast and sensor OK becomes NoError. Two of those files also need the same Abort-to-Cancel fix. Any remaining uses in files I haven't opened still need a search. A test should confirm that returning Cancel from each progress callback stops the loop, that any other result lets it continue, and that a simulated error reports UnspecifiedError.